The local variable in the frame-render code is called `inverseTransform`, but it holds only a scalar, the reciprocal of the frame's on-screen X scale. The misleading name makes the transform setup harder to read. It should be renamed to say what it holds, with behaviour unchanged.

The code builds a CompositeTransform that undoes the on-screen frame transform, so the render comes out at the frame's native pixel size. It computes `1 / _frameTransform.ScaleX` into a local named `inverseTransform`. It then uses that value for both ScaleX and ScaleY, and multiplies it into the negated TranslateX and into the negated sum of TranslateY and 94. The value is a scale factor, not a transform. Next to an object that really is a transform, the name invites confusion. A reader could think the scale alone is the full inverse, or mix it up with the `transform` variable beside it.

I am renaming it to `inverseScale` at its declaration and at every use inside the initializer. I am not touching the arithmetic, the 94 offset, or the fact that ScaleY reuses the X scale. Since the name is local, nothing outside this block needs to change. No new test is needed. Any existing check on rendered frame size or offset should still pass unchanged.